The duplicate tool settings (offset, delta, polar array) declare their saved-settings elements through a file-level alias named `Convert` that points at the atomic conversion helper. The alias hides `System.Convert` in those files and leaves the version number implied, not written. The polygon creation tool already states its version explicitly, so the tools are inconsistent. I want every tool's settings elements declared the same explicit way, with the version visible at the declaration. Existing saved settings must still load unchanged: the same keys, readers, builders and defaults.

Today each settings element in this file, for the offsets list, the offset value and the extend-trim flag, is built as an AtomicElement whose third argument comes from `Convert.Version(...)`. That call takes the V0001 key, a reader and a builder. `Convert` here is not System.Convert. It is a using-alias for Quaneren.Core.Serialization.AtomicConvert, declared at the top of the file. The delta and polar array settings use the same pattern. The polygon creation tool instead constructs `AtomicVersion<T>` directly, passing version 1 before the key.

The trouble is readability and consistency, not behaviour. An alias called `Convert` shadows a framework type everyone knows, so a reader has to scroll to the usings to learn what `Convert.Version` means. The helper also hides which version number the element gets. The key constants sit under V0001, so the intent is clearly version 1, but nothing at the declaration says so.

I will construct `new AtomicVersion<T>(1, key, reader, builder)` in place of the helper call and drop the alias, in this file and in the two sibling duplicate-tool files. I could keep the helper and just rename the alias, but that still hides the version number. Writing the number next to the V0001 key makes a future V0002 entry an obvious addition. I am assuming the helper produced exactly version 1 from these arguments. That is probably so, but I should check AtomicConvert.Version before relying on it, because a different number would change how stored settings are matched. The generic argument has to match each element's type: `List<DuplicateOffsetPreset>`, `double` and `bool` here. The offsets element keeps its factory default, `() => OffsetPresetsDefault.ToList()`, so each instance still gets a fresh list.

While touching the polygon tool, I will fully qualify its `Core.Serialization` references as `Quaneren.Core.Serialization`. Inside the Quaneren.Presentation namespaces, a bare `Core` can resolve to Quaneren.Presentation.Core, which these files also import. Spelling out the full path removes that ambiguity. Once the alias is gone I also need to check that nothing else in these files relied on `Convert` meaning AtomicConvert. Any remaining use would otherwise silently bind to System.Convert or fail to compile.

A test should pin the serialized form. Settings saved before the change must read back to the same offsets, offset value and extend-trim flag. Missing values must still fall back to the defaults: 0.25 for the offset value and false for extend-trim. Each element's version should be 1 and keyed by the existing V0001 constants, so stored files stay compatible.